On the gynecology exam page, the three radio buttons under "Wielkość trzonu" ("prawidłowa", "powiększona", "zmniejszona") don't have enough room. Their captions get clipped, especially the longer "powiększona" and "zmniejszona" with their Polish characters, so the options are hard to read. The labels should show in full. The length, AP, width and volume fields beside the group should stay in line and must not overlap it. The whole page still has to fit in the window that hosts a module.

Right now WielkoscTrzonuGroup sits at x 0 and is 272 wide. Its three radios sit at x 8, 92 and 184, with widths of 84, 92 and 84, so the last one ends at 268. The captions run close to those widths, and "powiększona" and "zmniejszona" probably need a few more pixels than they get. The cause is simply fixed pixel sizes that are too tight for the text. To the right of the group, on rows at y 110 and 134, there are two label/field/unit columns starting at x 282. That includes DlugoscLabel and Dlugosc, ApLabel and Ap, and SzerokoscLabel, ObjetoscLabel and Objetosc, each with a unit label. The page itself, Page2, is 576 wide.

I'll give each radio the width its caption needs. I move PrawidlowaRadio in to x 4 and widen it to 88, so it still ends at 92, where PowiekszonaRadio starts. PowiekszonaRadio grows to 98. ZmniejszonaRadio moves to 190 and grows to 100, so it ends at 290. The group then needs 296 to keep a small right margin. Pulling the first radio in by 4 pixels gains a little room without moving the middle radio's start.

I could shrink the captions or the font, or turn on AutoSize. Shorter captions would change medical wording that feeds the report. AutoSize in a designer file with hand-placed neighbours would make the layout depend on the font and could still overlap the fields to the right. Fixed sizes that match the rest of this InitializeComponent are the least risky choice.

Because the group grows by 24 pixels, the block on its right has to move. I shift every control in both rows right by the same 16 pixels, so DlugoscLabel and SzerokoscLabel go from 282 to 298 and the other columns follow. That keeps the columns lined up with each other and leaves a gap of a couple of pixels after the group's new right edge at 296. The rightmost control, ObjetoscCm3Label, ends at 588 after the shift, which is past 576. So Page2's Size has to grow to 600. Its height stays at 472.

There is a knock-on effect in the code that hosts a module in a separate Form. It sets ClientSize to 600 by 560 and docks module.Control to fill. With the page now 600 wide, that window leaves no slack. The window also holds other controls, such as the preview button, so I'll widen its ClientSize to 640 and keep the height at 560. Other pages in the module probably share that window. They should only gain space, but they still need a look to confirm nothing reflows oddly. I don't touch the other groups on Page2 (KsztaltGroup, BudowaGroup and the rest) because their coordinates don't depend on this row.

There is no automated UI test here, so the check is visual. All three radio captions must be fully readable, with no clipping of "ł" or "ę". The group must not overlap DlugoscLabel or SzerokoscLabel. The two rows of fields must stay aligned in x. Nothing should run past Page2's right edge inside the host window. Tab order must stay unchanged, since TabIndex values are untouched. PrawidlowaRadio must stay checked by default.